The trap tests add components through a private one-line wrapper around `AddComponent` instead of calling it directly. The wrapper adds nothing. It makes the setup code read differently from ordinary Unity-style code, so readers have to look it up to know it only adds a component. It also carries a `new()` constraint, which is stricter than plain component creation needs and could block a component type for no reason. I want the tests to call `AddComponent` directly everywhere, with no wrapper, and with every test behaving exactly as it does now.

In the trap test class, a static helper `With<T>(GameObject thing)` is constrained to `Component, new()` and simply returns `thing.AddComponent<T>()`. Nearly every test routes component creation through it: `Moving`, the arrow shooter setup, the falling door, the lava fall, the trap floor, the logs, the rock, the bridge, the breakables, the closing and crushing walls, the treasure trap and the disappearing door. Some calls keep the result in a local, some assign a field on the returned component in the same expression (`With<SetOffDoor>(trigger).fallingDoor = ...`), and some drop the result, where only the side effect of attaching matters.

The helper is pure indirection. It does no configuration and no bookkeeping, and it takes no extra arguments. Its name doesn't say it attaches a component, so a reader has to look it up before trusting lines like `With<WallCrushStop>(wall);`. The `new()` constraint is also odd for a component factory. `AddComponent<T>` itself probably only requires `Component`, so the wrapper may be stricter than the call it wraps. If a component under test ever lacks a public parameterless constructor, the wrapper would refuse it while a direct call would not. I'd check the `AddComponent` declaration in the scene support code to confirm its constraint, but either way a direct call can't be more restrictive than the wrapper.

I could rename the helper, for example to something like `Add<T>`, or drop only its `new()` constraint. Either keeps a second spelling of an operation the engine API already names clearly. Because the helper body is exactly one call, inlining it everywhere is the smallest change that removes the confusion, and it makes the tests read like the game code they exercise. I'll delete the helper and rewrite each use as `receiver.AddComponent<T>()`.

Most of this is mechanical, but a few shapes need care. When the receiver is an expression such as `Thing()`, `new GameObject("Plank")` or `lava.lavaPoolTrans.gameObject`, it now sits to the left of the call. Evaluation order and the number of objects created stay the same, and each `Thing()` call still makes its own object. In the chained assignments for the logs, `Rigidbody rolling = rollTrigger.AddComponent<SetOffRollingLog>()._rigidbody = new GameObject("Log").AddComponent<Rigidbody>();` must keep the same right-to-left assignment, so the field and the local still end up holding the same rigidbody. In multi-declarator lines like `on`/`off`, `left`/`right` and `brick`/`leaf`, each declarator still needs its own fresh receiver, not a shared one. Discarded-result statements such as `log.AddComponent<SwingingLogTrap>();` stay as bare calls, because attaching is what triggers the component's behaviour in the scene.

Nothing outside this file should depend on the helper, since it is private and static to the test class. It's worth a quick search to confirm no other test class declared or copied a similar `With`. The `Moving` helper stays, since it does real work in setting velocity. It just stops going through the wrapper.

No new test is needed, because this is a behaviour-preserving refactor. The existing assertions are the check: the arrow shooter firing and stopping, the door reaching its target, the lava offsets and pool rise, the trap floor and its pieces, the speed thresholds for the logs and rock (including the printed "3" and "3.5"), joints being removed, bodies being freed, walls killing only when both touch, the treasure trap firing once, and the door swapping objects. They should all pass unchanged. If any of them fails, a receiver or an assignment chain was rewritten wrongly.